Buying from the stall network fails when the window is opened fresh. With no class or type filter picked yet, the listing appears to come back empty, so "Quyển Hồi Thành" in the fourth slot cannot be bought. Opening the stall network and buying straight away should work, and a test should cover it.

The stall network state in the world code declares _stallNetClass and _stallNetType with no initializer, so they start as null. The filter logic probably matches entries against these strings. If it does, null matches nothing until the player picks a class and a type, and the slots the player expects after pressing F are empty or different. The dropdowns seem to offer an "all" choice, so the simplest fix is to start both fields at "all". That way the first query behaves as if the player had already chosen "all". I could add null checks inside the filter instead, but that spreads the special case across every place that reads these fields. I still need to check whether anything else resets these fields to null, for example when the window closes.

In the Rensaren scenario test, after the fortress registration step, I'll press Escape, open the stall network with F, click SNSlot_3, then BtnBuy, and assert the screen shows "Successfully purchased Quyển Hồi Thành.". This pins down the default filter, and it depends on that item landing in the fourth slot in the default sort. The stall-opening step that follows still has to pass with the scroll now in the bag.